In the fall-trend to-price order parameters, changing the monitored symbol leaks market-data subscriptions. Each time MoniterSymbolFull changes, a new common market-data subscription is made and the old one is never released. The property-changed handler then subscribes a second time, so MDViewModel gets replaced and one subscription is orphaned on every change. Separately, reading MonitorDiffPriceType throws when MonitorDiffPriceTypeText is null. Switching symbols should leave exactly one live subscription for the current symbol, and the diff-price type should fall back to ratio when the text is unset.

Right now the MoniterSymbolFull setter subscribes through CATSCommonMDAdapter.SubCommonMD whenever the new symbol is not blank. It never unsubscribes the MDViewModel it held before. FallTrendParamViewModel_PropertyChanged runs after the setter, because the setter raises PropertyChanged first. That handler calls SubCommonMD again without any check and overwrites MDViewModel. Its own doc comment admits this. So a single symbol change leaves two dangling subscriptions: the previous symbol's, and the one the setter just created.

I'll fix it in two places. In the setter, before subscribing, I release any existing MDViewModel with UnSubCommonMD and null it. That also covers switching to a blank symbol, which leaves nothing subscribed. In the handler, I subscribe only when MDViewModel is still null. The setter's subscription is then kept, and the handler acts only as a fallback. I also update its doc comment to match. I'm not removing the handler's subscribe call outright, because other paths might raise PropertyChanged for MoniterSymbolFull without going through the setter's subscribe branch. That probably needs a look. The handler still resets MonitorPrice from the snapshot, or to 0 when there is none, which is unchanged. One thing to check is whether the refresh-tick logic that sets MonitorPrice from Zjcj on the first tick relies on being hooked to the specific MDViewModel instance. If it is, that hook has to follow the replacement.

For MonitorDiffPriceType, I'll put the literal "Res_AbsoluteValue" first in the comparison. A null MonitorDiffPriceTypeText then yields PRICE_DIFF_TYPE_RATIO instead of throwing. Tests should check four things. First, switching symbols A to B calls UnSubCommonMD for A once and SubCommonMD for B once. Second, setting a blank symbol unsubscribes and leaves MDViewModel null. Third, setting the same setter twice doesn't accumulate subscriptions. Fourth, a null diff type text reads as ratio.